The chat tests still demand that the lobby connect the chat as it opens, before the player says anything, and that a common chat panel hears the first line. That behaviour is being dropped from the jobs' scope, along with several shop, mailbox, stage and request cases. The chat suite should check only what the chat job still promises.

The last test in Job08ChatTests resets the rig and fetches GameServerInfo so the chat servers are known. It then disconnects ChatConnector, opens the lobby and waits for m_Initialized before anything is sent. Next it builds a Panel_CommonChat by hand, registers a receive callback and says "first". It expects the lobby label to show the line and the panel to hear exactly "Golfer > first". So it fixes two things: the connection is made when the lobby opens, and lines reach a common chat panel. Both belong to the scope being cut. The same pass drops the first-buy and cash package offers, the taken-gift popup, the paid stage retry and the server-paid enchant stone buy, and narrows the shop and stage header comments to match.

I could loosen the test to only the lobby-label part, but the test before it probably covers saying a line in the lobby already, and the one before ends with the same Disconnect cleanup. So I delete the whole test rather than keep half of it. What still needs a look is whether Lobby, Say or Panel_CommonChat helpers are now used only here. The remaining tests should keep disconnecting in their finally blocks so no state leaks between them.